Two geodesy routines give wrong answers. Projecting a point with the oblique Mercator models (Mecator_Oblique and Mecator_Hotine_Oblique) and then inverting it does not return the starting latitude and longitude. Separately, after `EllipsoidExpand.Init` with `ExpandMethod.morph` and a given height, `GetDeltaH` at the expansion origin does not report a drop equal to that height. Both results should be correct, and each should be held by a regression test.

The forward-then-inverse test already loops over several projection models and asserts that the original B and L come back. The oblique Mercator models need their own setup, though: Lo, Bo, B1, B2, Ko, NF and EF. My reading of the failure is that the inverses probably undo the azimuth rotation but not the scale factor Ko or the rectified grid angle. The recovered coordinates then drift from the input by more than rounding. I still need to look at both inverse routines to confirm this before changing them.

The fix belongs in those inverse routines, not in the test tolerance. Loosening the tolerance would only hide a real geometric error. The new case runs both oblique models with one parameter set: origin at 30°N 114°E, B1 = 30° and B2 = 20°, Ko = 0.9996, false northing 100 and false easting 500000. It projects 31.1°N 114.4°E with a nonzero height, inverts the result, and requires both angles back within 1e-8 radians. Using a point away from the origin matters, because scale and rotation errors vanish at the origin itself.

For the morphed ellipsoid, the expected behaviour is simple. Initialising on WGS84 at 30°N 114°E with a height of 500 should mean that `GetDeltaH` at that same point, with zero input height, gives -500. I will allow a hundredth of a metre either way. Whatever the morph computation does now, probably a sign or reference slip, needs a look in `EllipsoidExpand`. This test pins the origin value, which is the one number the method must get exactly right.